The state-change procedure returns its result in an output named `c`, and the task form reads it into `AV6coderror`. Both names suggest an error code, yet 1 means the change was made and 0 means it was not. The names should say what the value means, so that callers and the tests read correctly.

Today `prc_act_cambiar_estado` sets `AV16c` to 1 when cursor P002J2 finds the target state. It resets it to 0 before looking up the task, then sets it back to 1 just before the task row is updated. The caller, E211J2, declares `AV6coderror` and refreshes the form only when it equals 1. Calling that an error code makes `== 1` read as "refresh on failure", which is backwards. A separate status enum or a boolean might be cleaner, but that would change the `out short` signature and `executeUdp`'s return type. Renaming keeps the 0/1 contract and behaviour exactly as they are.

The rename touches several places. In the procedure it covers the `execute`/`executeSubmit` parameter `aP3_c`, the field `AV16c` and the `executeUdp` return. In the caller it covers the `AV6coderror` declaration and its use, and the summary comment now says the code means "change made". The test helper `CambiarEstado` and its `short c` locals also change. The existing assertions still pin down the values: 1 with the success message and the state updated to "2", and 0 for an unknown state (9) with the state unchanged.